The IFC4 entity wrapper sources in the WrpNs_Entities namespace refer to the Aspose.CAD IFC4 entity and type namespaces through two aliases, wrpns_ctor_ifc_ns and wrpns_i_ifc_ns. The names are hard to read and say little about what they point to. In every cast, type check, constructor call and typeof, it is unclear whether an entity or a value type is meant. We want these aliases to have clear names that show the entity namespace and the type namespace at a glance. The naming should be the same across all the IFC4 entity wrappers, and behavior must not change at all.

This wrapper for IfcCircle4 opens with two using aliases. wrpns_ctor_ifc_ns points to Aspose.CAD.FileFormats.Ifc.IFC4.Entities and wrpns_i_ifc_ns points to Aspose.CAD.FileFormats.Ifc.IFC4.Types. Every exported entry point goes through them. They create the object with new IfcCircle4(), get and set Radius, cast the incoming value to IfcPositiveLengthMeasure4, use `as` and `is` checks in the downcast and type-test helpers, cast directly, and return typeof(IfcCircle4) for type lookup. The logic is fine. The problem is only that the alias names are unclear: "ctor" and "i" say nothing obvious, so a reader has to scroll to the top to learn that one alias means entities and the other means value types.

I plan to rename them IFC4Entities and IFC4Types. These names match the last segment of each target namespace and keep the IFC4 schema version visible. That matters because the wrapper namespace WrpNs_IFC4 suggests other IFC schema versions probably have their own wrappers. I considered removing the aliases and writing each type fully qualified. That would make every line much longer, and the setter line is already long. I also considered a plain using directive for the Entities namespace. The file, though, already imports WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC4.WrpNs_Types, and its wrapper types probably have names close to the real ones, so an unqualified IfcCircle4 or IfcPositiveLengthMeasure4 could become ambiguous. A namespace alias avoids that clash, so I keep the alias approach and change only the names.

The main risk is a new alias colliding with an existing identifier. If some type or namespace named IFC4Entities or IFC4Types can already be reached from this namespace, then `IFC4Entities.IfcCircle4` with a dot still resolves to the alias in most cases. Even so, I should check that nothing else in the project uses those names, because a collision would give a confusing compile error in one file rather than in all of them. The rename must also reach every occurrence in the file. If an old alias is left in some helper, the build fails, which is at least easy to find. The Radius setter is the one place that uses both aliases on one line, so I need to check it with care.

The same two aliases are used across the other IFC4 entity wrappers. IfcCircleProfileDef4, IfcCircleHollowProfileDef4 and IfcChimney4 all use the same pair, and probably many more do as well. I will apply the same rename everywhere so the naming stays consistent, as the task asks. Files whose entities have no typed members may use only the Entities alias. Leaving an unused Types alias in them does no harm, but it could trigger warnings, and that still needs a look. If these files come from a template in the project, that template should change too, or the next run will bring the old names back. Where the template lives still needs to be checked.

Nothing at runtime changes. The exported signatures, the return codes (the `(int)1` success paths), the exception handling for PyInterruptContextException, and the marshaling calls stay exactly as they are. The only difference is the text of the namespace qualifier, which the compiler resolves to the same types.

For testing, the main check is that the whole wrapper project still compiles. Beyond that, existing binding tests should show that an IfcCircle4 can still be created, its Radius read and written with an IfcPositiveLengthMeasure4, the type-check helper returns 1 for an IfcCircle4 and 0 for an unrelated object, and the typeof lookup reports Aspose.CAD.FileFormats.Ifc.IFC4.Entities.IfcCircle4. A quick search for any remaining wrpns_ctor_ifc_ns or wrpns_i_ifc_ns should find none.